Stamina doesn't recover over time. Once a recovery point's time passes, the lobby's top frame still shows the old value, and code that reads the player's stamina sees it too. Points should tick up on their own, one each StaminaRecoveryTime, until reaching the level's MaxStamina. The countdown to the next point should stay correct.

MainPlayer keeps stamina as a plain public uint field named Stamina. StaminaCountDown only returns the seconds left until m_StaminaTime. Nothing grants the point when that time passes, so the value stays stale until the server sends a new one. I'll make the field private and expose a Stamina property whose getter catches up first. StaminaCountDown does the catching up: while m_StaminaTime is at or before UtcNow and stamina is below the MaxStamina from the user level table, it adds a point and moves m_StaminaTime forward by the StaminaRecoveryTime setting. Advancing from the old due time, rather than from now, keeps the cadence when several points are overdue. The loop stops at the cap, so stamina bought above the cap is left alone. Other callers that write the field directly probably keep working through the setter, but I still need to check them.

The lobby test should pin down three cases with a MaxStamina of 90. First, 88 with a due time one second past shows 89/90, with the countdown between 350 and 359. Second, 89 with a due time 400 seconds past shows 90/90 and not 91. Third, the 50-gem purchase still lands at 140, which is above the cap.